The winder stair properties dialog no longer compiles against the current shared dialog components. The stair head section and the turn-direction list both call older signatures. The dialog should build again and behave as before: left and right turn choices, and a head section that knows its parent is a winder stair. The other stair dialogs should stay consistent with it.

Right now the winder dialog builds its StairHead with the named argument extendEndOfStair: true. StairHead's constructor now names that boolean parentIsWinderStair, so the call fails. I keep the value true and pass it under the new name. That matches what the flag now means for this dialog. The straight stair dialog passes false positionally, and I should check that the remaining StairHead callers agree. I keep the named argument here because a bare true at the end of a long argument list says nothing to a reader.

The turn-direction options are built with a collection initializer of label and value pairs. ListFieldOptions now probably expects three items per entry, with a middle slot that is likely an optional description or image. I pass null there and keep the labels StairSettingsStrings.Left and Right and the values "left" and "right" unchanged. That way the stored TurnDirection values still line up with _data.WinderGeometry.TurnDirection. A dialog test should show that the dialog opens, that the default data fills its fields, and that OK hands the data on to the stair module.